When creating the change-notification subscription fails, the collection still treats itself as subscribed, so it never tries to subscribe again. Separately, raising the change event can crash if the last handler is removed between the null check and the call. Both should be fixed.

Right now the subscription callback attaches OnNotificationAvailable to NotificationManager.NotificationDownloaded only when the subscription succeeds. On failure it does nothing. The `subscribed` flag was presumably set before the request went out, so it stays true and later attempts probably skip subscribing. The fix is to handle the failure branch: take `creatSubscriptionLock`, the lock that seems to guard that flag elsewhere (that still needs checking), and reset `subscribed` to false. That way a later call can retry. I'd rather reset the flag in the callback than delay setting it until success, because setting it up front is probably what stops two subscriptions being started at once.

In OnNotificationAvailable, the code reads `changeNotificationReceivedEvent` once for the null check and again to invoke it. A handler removed on another thread in between can leave the second read null. Copying the delegate into a local `handler` and invoking that copy closes the gap. The behaviour otherwise stays the same: the sender is the collection, the args are null, and the loop breaks on the first matching ResourceLink. A test should check that a failed subscription lets a later subscribe attempt go out again.